Several UI test classes each carry their own private helper for walking a page's element tree or for finding the search picker box bound to a given field. SellerTests has one, ProfileTests has its own recursive finder, and RegistrationTests spells the lookup out inline. The copies drift apart and make the tests harder to read. There should be one shared way to find a page's search box for a field, used the same way in every test class, with no change to what the tests check.

In SellerTests, a private static Box(page, field) walks AppFixture.Tree(page), filters to PickerSearchFormView and returns the first one whose Field matches. Pick uses it, and so do two assertions that check the selection clears after a ticket is sent or a product is added. RegistrationTests does the same lookup inline for the State field, and ProfileTests has its own recursive Find<T> that duplicates AppFixture.Tree. The lookup is generic, so it belongs next to Tree on the shared fixture and not in one test class. I'll add a public static Box on AppFixture with the same logic, delete the copy in SellerTests, and call AppFixture.Box from Pick and the two assertions.

I'm choosing a static method on the fixture over a shared base class because Tree already lives there as a static, and the tests reach it through AppFixture. Behaviour must stay identical. First() still throws when the page has no box for that field, and it picks the same view as before, because the filter and the order of the tree walk are the same. RegistrationTests should switch to Box as well, and ProfileTests should drop Find<T> in favour of Tree. This is a pure refactor with no new assertions. The check is that the seller, registration and profile tests still build and pass, including the assertions that SelectedItem is null after each send.